The two test fixtures for the JPK import window, TestyZadan and TestyRegul, each carry an identical copy of the same STA apartment attribute, form field, setup and teardown. Any change to how a Form1 test starts or ends has to be made twice and can drift. The fixtures should share one definition.

Today TestyZadan and TestyRegul both declare themselves STA fixtures. Each holds a private F As Form1. Each has a Przygotuj setup that calls Odnow_Baze and sets "Czy używać nowego formatu importu" to "Tak", and a Zamknij teardown that closes F if it is set. The code is word for word the same. I'll move it into a MustInherit base class in the Pomocnik helper file, put the Apartment attribute on that class, make F Protected so the tests can still assign it, and have both fixtures inherit from it.

NUnit applies the apartment setting through the inherited attribute and runs base-class SetUp and TearDown methods, so behaviour should stay as it is. Each test still starts on a fresh database with the new reader. The same cleanup also removes test-only accessors from the library: Form_Komunikat.Tekst and Form_Status_Opis_Tekst. Pomocnik then reads Label_Tekst.Text directly. Other callers of those accessors probably exist and still need a look. The existing tests are the check here: they should pass unchanged, which confirms the base setup and STA apartment still apply.